After clocking in or out, the clock button in the side menu keeps its old label ("CLOCK IN" or "CLOCK OUT"). It only updates when the user opens the menu again, so the menu can show the wrong state. The button should follow the server's clock state by itself: after a clock in or out, and when the clock pages close, with no further tap needed.

Right now the root page refreshes the clock status only from an `IsPresentedChanged` handler, and only when `IsPresented` becomes true. `RefreshClockStatus` therefore runs only when the menu slides open, and the view model's `ClockInOutButtonText` stays stale between openings. The clock pages already send messages when the clock changes or the pages go away: `SliderTimeClockUpdate`, `MobiletimeClockDetached` and `ForceClockOutPopped`. Listening for these in the menu page is more direct than guessing from menu visibility. I am keeping the three keys in one static array so the subscribe and unsubscribe code loop over the same set. I then drop the `IsPresentedChanged` handler from the root page.

The menu page already subscribes in `Appearing` and removes `DeviceSessionExpired` in `Disappearing`. I am following that pattern for the clock keys, because subscribing again on every appearance without an unsubscribe would pile up handlers. One gap: a clock message sent while the menu page is hidden gets missed. To cover that, `Appearing` also calls `RefreshDueStatuses` on the view model. That call probably re-reads the clock status along with the other due statuses, but I still need to check it does. The doc comment on `Disappearing` must now say the clock subscriptions are removed too.

The test should open the clock page, read the menu's view model, and wait for "CLOCK IN". It should then stub isclockedin to return true, clock in, and wait for "CLOCK OUT" after returning to `RootPageDetail`, without opening the menu.